The test suite can sign an operator in, but it cannot exercise an actual job screen. Any form the menu opens gets shown modally or maximized inside the MDI window, so a test either blocks or has no handle on it. The wanted outcome is for tests to open a job's form the same way the menu would, by the menu entry's text. Tests should also be able to fill in and click its controls by name, and to read back from the test database what the job saved. This lets end-to-end behaviour of real screens be checked.

Today OpenForm in the host does everything at once. It splits functionCode into an assembly path and a type name, loads the assembly, instantiates the form, and applies the args through Show. Then it either runs the form as a dialog inside a using block (for EditForm or FixedDialog borders) or maximizes it and shows it. A test can't use that path because the dialog branch blocks, so I'll pull the construction part out into a static CreateForm(Navigation). OpenForm calls CreateForm and keeps its display logic, which means menu behaviour stays as it was. Copying the reflection code into the tests would drift from the real loader, so I won't do that.

On the test side, a small static helper next to SignedIn looks up the navigation row in Session.NavigationItemLocal by text, requiring functionCode to be non-null so that folder rows are skipped. It builds a Navigation from that row, creates the form and calls plain Show() so the form never blocks. Find, Set and Click work controls by name with a recursive Controls.Find. Field reads private state through reflection. Sql goes through DBManager to check what was stored. The menu text is concatenated into the Select filter, so a label containing a quote would break it; that's acceptable for test input. First() throws if the name is missing, which gives a clear failure. Relative assembly paths in functionCode depend on the current directory that SignedIn already sets. A first test should open a real screen, submit it, and assert on the row it writes.